The village interface manager still treats a panel as open after its scene has been unloaded, for example when the village reloads. It then reports a stale active panel, so later opens or closes go wrong. Once the panel's scene object is gone, no panel should count as open.

Right now activePanel is a plain static nullable VillagePanel. Statics outlive scenes, so when "Main" is loaded again, such as when a first launch resets the save and reloads the village, the field still holds the old panel. The manager then believes a panel is open whose controller no longer exists. I could clear the field on every scene load, but that means hooking scene events and keeping that hook in sync. Instead I'll tie the answer to the object itself. When a panel is set, I store the panel value and the UnityEngine.Object that Find returns for it. The getter returns the panel only while that object still tests true under Unity's overloaded truthiness check.

Because activePanel becomes a property with the same name, existing reads and writes stay as they are. Edge cases: setting null clears both fields. If Find returns nothing, the getter reports no panel, which seems right. A test should open a panel, reload the scene, and then check that activePanel is null and that opening a panel works again.